When a list of transport/handling documents shows a total of sub-element values (TRS_WARTOSC), every other total in the same summary row comes out too large. A document with several elements or sub-elements is counted once per sub-element. Header totals should match the documents themselves, and the TRS_WARTOSC total should still equal the sum of the sub-element values per document.

At present, GetFromForSummaries checks whether TRS_WARTOSC is among the requested fields. If it is, it adds LEFT OUTER JOINs from the header FROM to CDN.TRAELEM on TRE_TRNID = TRN_TRNID and then to CDN.TRASELEM on TRS_TREID = TRE_TREID. That fan-out repeats each header row once per sub-element, so any SUM over a header column in the same query is multiplied. The fix is to collapse the elements before they reach the header. I will left-join a derived table, aliased TRS, that groups by TRE_TRNID and exposes SUM(TRS_WARTOSC) under the same name, TRS_WARTOSC. The sum expression that references that column should then keep working, and each header stays a single row. Inside the derived table a plain JOIN to TRASELEM is enough, because elements without sub-elements add nothing to the sum. I prefer this to patching each header sum or using DISTINCT, because those approaches would break on duplicate values.

Documents with no elements get NULL from the outer join, so the sum expression has to treat NULL as zero. That needs a check against GetCustomSumExpression, which the doc comment ties to this field name. The sibling class gets the same kind of rewrite. A test should use a document with several elements and sub-elements and check that header totals match an unjoined query, that the TRS_WARTOSC total equals the sum of the sub-element values, and that a document without elements still counts.